Closing the firmware upgrade window misbehaves. The close button runs the cleanup twice, and closing by any route tries to close the window again while it is already closing. Every way of closing it (close button, title bar, view model request) should run the cleanup once and close without errors.

Right now `ClosedWindow` does two jobs. It resets the shared state: the static view reference, `IsFirmwareUpdating`, `FmUpgradeSwViewModel.IsFoundDevice`, and `WchIspHelper.RemoveListen`. Then it calls `this.Close()`. Its summary says the close button and window closing both use it. So when the closing handler runs it, it calls `Close()` on a window that is already closing. In WPF that re-entrant call is probably an `InvalidOperationException`. Clicking the button also runs the whole cleanup twice: once directly, and again through the closing handler that `Close()` fires.

The fix is to make `ClosedWindow` cleanup-only and have the button just call `Close()`. Then every path funnels through window closing and does the work once. I prefer this to keeping `ClosedWindow` as the button's entry point with a re-entrancy guard. That option would still leave two routes doing the same job.

The sibling firmware window has the same pattern, so I'll fix it the same way. Its button no longer calls `RemoveListen` itself, and its closing handler stops calling `this.Close()`.

Tests should close the window by the button, the title bar and `CloseRequest`. Each should throw nothing, call `RemoveListen` once and leave both flags false.